Several helper methods carry summary comments that add nothing or mislead. LoginWeChat is described as a WeChat sign-in, yet it only builds a string from the device ID. These comments should go so the documentation does not promise more than the code does.

Four public methods have summary comments: DoBuzz, GetRewardedVideo, LoginWeChat and DoSecurityChecker. DoBuzz's comment only restates its check of the VibrateState setting, and DoSecurityChecker's only restates its check of Application.genuine. LoginWeChat's comment is worse: it calls the method a WeChat sign-in, but the method just passes "wx_" plus DeviceID.Get() to the callback. GetRewardedVideo's claim that it creates and loads the ad on first use also needs a look before anyone relies on it.

I could rewrite each comment to be exact. I'd rather delete them. The method names already say what they do, and a restating comment is one more thing that can drift out of date. Behaviour does not change at all. There is one side effect to check. If the project builds with XML documentation and treats missing comments on public members as warnings or errors (CS1591), removing these could break the build or add noise, so I need to check the project settings. Other files get the same cleanup. No runtime test applies, only a clean build.